The generated field definitions for these Oracle schema tables pass their literal type codes and sizes with a mix of explicit casts: (short) here, and (byte) or (int) in sibling tables. The noise makes the definitions harder to read and compare across schema versions. I want every table to pass plain literals in one uniform style, with each column's name, type, type code, key flag and size unchanged.

In this table, each ret.Add call builds a FieldObjectDefinition from a name, a CLR type, a numeric type code, a key flag and a size. The size is wrapped in (short), as in (short)15 for CUST_ORDER_ID and (short)22 for CUST_ORDER_LINE_NO. Sibling tables cast the same kind of argument to (int), or cast the type code to (byte). The values are all small constants, so the casts carry no information. I drop them here and in the other schema tables so every definition reads the same way. The one cast I keep is the (int) on iSQLtypes enum members, because an enum needs it to become a number.

The risk is overload resolution. A C# integer constant converts implicitly to short or byte when it fits, so plain 0, 1, 15 and 22 should bind as before. But if FieldObjectDefinition has overloads that differ only in the numeric type of the size or type code, a bare literal could pick a different constructor, and that still needs a look. A test should pin down each column in this table, the keys, BITS with code 2 and size 0, and BITS_LENGTH with code 13 and size 22, and check those values are unchanged after the edit.